Callers of `Run` on this TV service core class must always pass `functionCode` as a `short` and must always state whether the call is asynchronous. Code that holds function codes as unsigned values needs awkward casts at every call site. Callers should be able to pass an unsigned function code and leave out the async flag when they want a synchronous call.

Right now `Run` takes an `IPCConnection`, the interface and method names, a `short functionCode` and a required `asyncCall`. It logs the method name and then runs the call. Function codes that callers keep as unsigned values have to be cast by hand. And since most calls are probably synchronous, making `asyncCall` mandatory adds noise everywhere. I want to leave the existing `short` version as the single real implementation and give `asyncCall` a default of false there. Next to it I add an overload that accepts `uint` and casts to `short` before forwarding. That keeps all the logic in one place, and callers that pass a `short` today do not change.

The cast drops the upper bits. Any `uint` above the `short` range wraps silently, so this only works while function codes stay small. I should check the codes that callers actually pass. With both overloads defaulting `asyncCall`, overload resolution needs a check too. An integer literal probably binds to the `short` version only when it is a constant that fits. Variables typed `int` would not match either overload without a cast. Tests should confirm that the two overloads behave the same for the same value, and that leaving out `asyncCall` gives a synchronous call.